The lost-packet count for the normal stream is wrong. It assumes the sender's 8-bit header starts in step with our own message count, so a sender that starts at any other value shows large bogus losses. The count should equal the headers actually skipped, including across the 255→0 wrap.

For each normal-stream message, the current code increments Counter and adds (Counter % 256) - msg.Header to LostPkt, cast to uint. That only works if the sender's header happens to match our running count. If the sender starts at, say, 254, the very first message gives a negative difference that the uint cast turns into a huge number. Even if the two were aligned, adding the raw offset on every message would add the same loss again and again instead of counting it once. What actually matters is the gap between consecutive headers.

So I track the previous header in the existing prevDataHeader field. Its -1 start already means "first message counts no loss", which I want here too. I add (byte)(msg.Header - prevDataHeader - 1), so byte arithmetic handles the wrap: 255 then 2 adds 2. The doc comment on the field should stop saying it is fast-format only. The field is probably safe to share because a receiver runs one format, but I still need to check that against the fast path. A test should send headers 254, 255, 2 and expect exactly 2 lost.